The persisted delay start time does not survive a save-and-reload cycle. It is written with the default, culture-dependent date format and read back without any notion of UTC. It can fail to parse under another culture, and it comes back with the wrong kind, which skews the delay window. The stored timestamp should reload exactly as it was saved.

Right now DelayCoordinator stores `_delayStart`, which is set from `DateTime.UtcNow`, using a plain `ToString()`. That output depends on the current culture, drops sub-second precision, and has no UTC marker. Both reload paths call `DateTime.Parse` with no arguments. The result is a value whose Kind is probably Local or Unspecified rather than Utc. If the culture changes between write and read, Parse can also throw, and the nearby comment already warns that it throws on a malformed value. Any later comparison against `DateTime.UtcNow` can then be off by the local offset. The postpone timestamp next to it already uses the round-trip "O" format, so I'm bringing the delay start into line with that.

I'll write with `_delayStart.Value.ToString("O")`. At both read sites I'll parse with `DateTimeStyles.RoundtripKind` and a null provider, so the "Z" suffix restores Kind as Utc. The file needs `System.Globalization` imported if it isn't already. Values already stored in the old format probably still parse under the current culture, but they come back non-UTC. That is worth a look. A test should save and reload under a different culture and assert equal ticks and `DateTimeKind.Utc`.